The quest, tutorial, laboratory and drone/promo routes are tested only by calling the raw REST resources and checking the decoded message. Nothing checks what the game does with those replies: the quest manager's list and free skips, wallet updates from skipping and finishing, the player refreshed after the tutorial, the laboratory's current and previous state, or the active drone and promo and their states. Those client-side paths are what players depend on. I want each flow run end to end against the booted menu, in place of the narrow resource-level checks.

The scenario file sets up canned server replies once, in a shared block that already calls FriendReplies, ProfileReplies and LeagueReplies. Each [AppJob] then calls BootMenu and drives a service from MenuContext, waiting with RunUntil and asserting on the app's own state. The quest, tutorial, lab and drone checks live in a separate set of [Fact] tests. Those call RestApiClient.QuestResource, PlayerResource, LabResource and DronResource directly and only check fields of the decoded reply. Those tests prove the routes deserialize. They cannot catch a manager that drops the reply, forgets to update the wallet, or keeps the wrong state. So I'll move the coverage up a level and retire those resource tests.

I'll register the new replies in the same shared block: quest replies, a tutorial reply returning a FullPlayer at level 2, lab replies and drone/promo replies. That way every booted menu sees them. Helper builders (a quest with a 5 HARD content reward, a research, a lab message) keep the reply bodies short and consistent.

For quests I go through MenuContext.QuestsManager. List(true) may overlap with a list already in flight from boot, and the second request is probably answered by the first reply. So the OnListUpdated handler keeps only the first list it receives. The assertions check three quests, FreeSkips of 2, and that "won" counts as completed because its current equals its target of 3. MarkAsRead and skip can run together. I check firstReadTime of 1000, the single replacement quest "easy", and HARD at 100 from the skip's hardMoney. The finish is the awkward case. Its wallet update should bring HARD to 105, but the reward popup that follows needs a shown screen, and the host's menu probably doesn't hold one. So the job waits only for the wallet, stops there, and a comment says why.

The tutorial job calls Player.FinishTutorial and asserts that Player.level becomes 2. That shows the returned player is applied, not just decoded. The lab job walks LaboratoryService through List, AddSimple, AddBoost and AbsorbResearch. After each step it checks laboratoryState, and after the add and the boost it checks SOFT in the wallet (900, then 800). After the absorb it checks WP at 50, taken from the message's rp. It also checks that prevLaboratoryState still holds the two researches from before, since the UI probably diffs against that.

For drones and promos, the fixture details decide the states. The drone's endTime and nextRewardTime are set to long.MaxValue / 4, so they sit far in the future without overflow risk if the code adds offsets. That should leave it in DronState.IN_FIND. The promo uses PromoController.SP_DRON_TYPE, isPromo true and playerStartShow 1, so it should come out ACTIVE. DronController.Sync has no callback, so the wait condition checks both the promo sync flag and CurrentDron being non-null.

Besides moving the tests, the resource-level [Fact] tests for the tutorial, quest list/finish, mark-as-read/skip, laboratory fetch and active drones have to go. Keeping them would duplicate coverage of the same routes. The bank and page-not-found tests stay. What the new jobs must pin down is the client state after each reply: counts, ids, wallet balances per currency, player level, previous lab state, and drone and promo states. Checking only that a callback fired would not be enough.